The method in VendorEntryComponent that decides whether the vendor form's submit button is disabled stores its whole condition in a local variable and then returns that variable. That extra step only adds noise. Return the condition directly, keeping the disable behaviour unchanged, to match the cleanup across the other components.

At present the method builds canDisable from one chain of ORs and then returns it. The chain checks CustomerSupplier?.TypeId <= 0 and DisableFormDialogPrimaryBtn, plus IsNullOrWhiteSpace on Name, Address, PanNo, ContactPerson and ContactNo, all through the null-conditional. The local adds nothing, so I'll return the expression as it stands. The same cleanup is going into VouchersComponent, TrialBalanceComponent and VendorProfileComponent, where single-use locals are being inlined, so this brings the file in line with them.

The operands, their order and the short-circuiting stay the same. The edge cases the existing comment describes therefore still hold. With a null CustomerSupplier the lifted TypeId comparison is false, but the IsNullOrWhiteSpace checks are true, so the button stays disabled. A TypeId of 0 or below still blocks submit. I'll keep that comment above the return. A test should pin both cases: a null supplier gives true, and a fully filled supplier with TypeId above 0 and the flag off gives false.